The same loop that collects a grid's visible data rows is copied into three places in the transaction designer helpers. Those places are the method that hands back the grid's rows as an observable collection and the two column-total calculations. Each copy walks the grid by visible index and skips group rows. Because the logic is duplicated, a fix or behaviour change to one copy can easily miss the others. I want the three callers to share one definition of "the visible rows of this grid", with no change to which rows come back or in what order.

Today three spots in this helper each build their own list of rows from a TransDevExpGridControl. They loop from 0 to gc.VisibleRowCount, turn each visible index into a row handle with GetRowHandleByVisibleIndex, and call GetRow. The result is cast with "as FTransDynamicData" and nulls are dropped, which is how group rows get skipped. The first copy adds straight into the ObservableCollection temp, but only when gc._viewModel is not null. The second feeds a Sum of GetDecimalTValue(columnName). The third feeds a total-sale sum that only counts rows whose quantity is above zero. The loop bodies are the same line for line, so this is plain duplication.

I'll pull the loop into one private static method that takes the grid and returns a List<FTransDynamicData>. Returning a List fits the two summing callers, which already declare tempDcs as a List, so they just assign it. The collection-returning method wraps the list in a new ObservableCollection, which keeps the same items in the same order. The one difference is that temp becomes a new instance rather than the pre-built one being filled. The method returns temp right away, so nothing else sees the old instance, but I still need to check whether it was created with anything special or handed out elsewhere. I'm keeping the helper private and static because it uses only the grid passed in. The comment about sort, filter and skipped group rows moves onto the helper. The note in the summing caller about filtered or collapsed rows being left out of the total stays where it is, since it describes that caller's behaviour.

I considered going through the view model's item source instead of the grid. I'm not doing that: it would change the results, because totals and the returned rows must follow the grid's current filter, sort and collapse state. The existing tempDcs != null checks become redundant, since the helper never returns null, but they do no harm and I'll leave them.

Edge cases stay as before. An empty grid, or one showing only group rows, gives an empty list, so the sums fall through to their existing fallbacks. A collapsed group still hides its children from the totals. Tests should cover a grid with a filter applied, a grouped grid, and a sorted grid. For each, they should check that the returned collection order matches the visible order and that both totals equal the sum over only the visible data rows.